Library scans cannot be paused. Once a full scan or a single-folder update starts, it keeps reading disk and writing to the store until it finishes or is cancelled. Users want to pause an ongoing scan and resume it later without losing progress, so heavy scanning can be set aside when the machine is busy.

Right now LibraryService starts two kinds of scan. The full scan builds a LibraryScanner over a DiskFileSystem and calls Scan with roots, _store, TimeProvider.System, a ScanProgress and the cancellation token. The folder update path sets _progress to "Updating: <folder>" and calls scanner.ScanFolder for each target. Neither call receives a pause handle, only the cancel token, so the scanner has no way to wait. Cancelling is not a substitute, because it drops the work already done and throws away the scan's place.

I'll give the service a pause handle, _pause, and pass it into both Scan and ScanFolder next to cancel. The scanner can then wait on it between files and still honour cancellation. Passing one shared object means a single control covers both paths. The scanner signatures need an extra parameter, and I'll also need public pause and resume methods and progress text showing the paused state. The wait has to end on cancellation so that Dispose does not hang while a scan is paused. A test should pin down three things: a paused scan makes no further store writes until it is resumed, it then completes normally, and cancelling while paused returns promptly.